In the parameter-selection code under CylaNo.Models, the sub-parameter local is called _auxSubPar. That leading-underscore, abbreviated style is normally used for fields, so it misleads readers. Give it a clear, conventional local name. Behaviour must stay exactly the same, including which page type is chosen from the sub-parameter's Tipo.

Right now the method sets App.globalParametroCadena to the current instance. It then creates an empty SubParametroCadena held in _auxSubPar and asks dataAccess.GetSubParametroCadenasByParametro for the sub-parameter. On success it casts the Result into that local. If Tipo is non-empty and its upper-cased value is not "SIN TIPO", it copies Tipo into TipoParametroSubParametro and sets IsVisibleTipo to false. The underscore prefix plus the "aux" abbreviation make the local look like a field and hide what it holds. The view-model file is getting the same treatment: _idFichaTecnicaCadena and _idComponente become camelCase.

I'm choosing subParametro because it is a descriptive camelCase name. It also can't be mistaken for the subParam response variable or for the SubParametroCadena type. This is a rename only, so every use inside the success branch has to follow it. Any later reads of the variable in the same method probably need the new name too, and I still need to check for them. The null/empty check, the "SIN TIPO" comparison and the default-constructed fallback all stay as they are. Existing behaviour is the thing to test: a successful lookup with a real Tipo sets TipoParametroSubParametro and hides the type, while an empty Tipo or "sin tipo" leaves both untouched.